The device-settings tests miss several situations users run into. Changing a device's IP only checks the renamed rows and menu items. It does not check that a listed device whose address merely begins with the old one keeps its rows, or that logging to the new address's CSV starts cleanly with a section header and row 1. Nor is anything sent right after a device reset. That means a second value from the same settings form, or an IP change straight after a host-address change, goes untested. These paths need coverage so regressions in them are caught.

Today the IP-change test selects device D in the tree and opens CommunicationSet. It saves a new address ending in 121, then checks the menu, the row keyed by the new address and F0-2, and that no row key still starts with D's old address plus a colon. It never looks at the CSV the program writes per address. It also never puts a second device's rows in gvrows, so a rename that matches keys too loosely would pass. The Change helper takes one value, types it, saves it, and then reads that value back over a fresh connection after the device resets.

The first gap is a prefix clash. An address like D followed by "1" begins with D's text, so any rename that tests keys or cell values by a plain StartsWith on the old address would probably grab it. I'll build a DataGridViewRow on the UI thread from the grid's row template, with D+"1" in the address cell. I'll register it under D+"1:B0" before the change. Afterwards I'll assert that the same object is still under that key and that its address cell is unchanged. The finally block must remove it again so later tests see a clean gvrows.

The second gap is the CSV. The path is Settings.Default.FilePath joined with the new ip plus ".csv", read on the UI thread. I'll delete that file first, so a leftover from an earlier run can't satisfy the check. Before changing anything, I'll wait until device.Isloadwrite is true. That way D is actually logging, and the switch happens mid-stream rather than before logging starts. After the change and a fresh reading, I'll wait until the file exists with more than four lines. Then I'll pin line index 3 to the header "NO,time,F0-1,F0-2,B0," and the first field of line 4 to "1". That shows the new file starts a fresh section and numbering instead of continuing the old count. I'll only state these exact positions and strings, nothing looser.

The third gap is writing right after a reset. A host-address change resets the device and ends its connection. If the program keeps using the dead socket, the next save fails. So, once the IP form is open and idle, I'll call IpDAL.UpdateHostAddress with D's current HostAddress and assert it returns true. The IP save that follows must still report "Successfully modified". Setting the host to its own value keeps the device's configuration unchanged, so the rest of the test holds.

For the settings forms, I'll change Change to take the reader before a params array of values. It will loop over the values, typing, saving and checking lblCurrent for each, all in the same form. The final readback then compares against values.Last(). The gateway case sends .253 and then .254, so the second save goes out after the first one reset the device. The host and netmask cases pass a single value as before. The assertions after each call stay the same, because the last value is what the device ends up holding. Putting the reader before the params keeps the call sites readable, since params has to come last.

Timeouts follow the existing style: 30000 for logging waits, and messages name the device or file. In a related file, the log-module test now waits for the CSV to exist before sizing it, which probably comes from the same per-file timing. I'll leave that to its own change.